The invoice report's customer-range filter and description filter still use the old invoice field names, cod_tafsili_buyer_FK and sharh. The invoice model has moved to a new schema, so these filters no longer line up with it. They should filter on the current customer link and invoice description again.

Right now, when both customer boxes are filled, the query keeps invoices whose cod_tafsili_buyer_FK falls between az_cod_moshtari and ta_cod_moshtari, inclusive. When the description box holds non-blank text, it keeps invoices whose sharh contains that text exactly as typed. The other screens being reworked alongside this one already use the new model: tbl_factor with date_factor and sh_factor, tbl_factor_item joined on id_tbl_factor_FK, and id_tbl_tafsili_Fk for the account link. These two predicates still point at the old names, so I'll move them to id_tbl_tafsili_Fk and DesFactor.

I'm only renaming fields, so behaviour should stay the same. The range still applies only when both bounds are typed in, and the text match still has no trimming. I still need to check that DesFactor can't be null, or Contains may fail. I also want to confirm that id_tbl_tafsili_Fk on the invoice really means the buyer. A test should cover an inclusive customer range with both boxes filled, and a description substring match.